On the Gameplay tab of the options menu, the Controls row does nothing when Submit is pressed, so players cannot reach the key-binding screen from the options. Selecting Controls from the main menu's options should close the options and open the bindings screen. While a game is in progress, the row should stay informational and show only its tooltip.

Today the Submit handler in the options state machine's input loop acts only on the General tab. On every other tab, Submit falls through, and toggles, cycles and volumes respond to Left and Right. The Gameplay tab's row 1 is Controls, but the enum of Gameplay rows starts at ScreenShake = 2. So there is nothing to match that row against, and pressing Submit on it is silently ignored. I will add Controls = 1 to GameplayOptions so the check reads by name rather than a bare index.

The options menu does not own the bindings screen; the main menu that spawned it does. So instead of pushing a new screen from inside, I will add a guarded switch case for the Gameplay tab. It fires only when the Controls row is selected and IsPlayingGame is false. It plays the menu sfx, sends a TriggeredMessage with value 1 to the parent fetched via TryFetchParent, and then yields break to close the options. This needs the Puzzle messages namespace. The parent-side handling of that message lives elsewhere and probably still needs checking. A test should confirm that Submit on Controls closes the menu and notifies the parent outside gameplay, and does nothing while playing.